When a recorder database notification arrives before Initialize has set up the registered views factory, ProcessRecorderDatabaseUpdate throws a null reference exception. That early notification should be quietly ignored, since no view exists yet to update, so start-up timing cannot crash notification handling.

ProcessRecorderDatabaseUpdate currently forwards every RecorderDBNotification straight to _IQRegisteredViewsFactory.ManageRecorderDatabaseUpdates. The factory is only created in Initialize. If the recorder raises an update before that, the field is still null and the call throws. The doc comment even records this as the expected behaviour. Notifications can come from the recorder side on their own schedule, so I can't rely on the order of events. Before initialization there are no registered views, so dropping the update loses nothing.

The fix is a null check on the factory before forwarding, plus a rewrite of the summary to say early notifications are ignored. I prefer this over queueing updates until Initialize runs, because there is no view state to reconcile yet. Views will probably read current data when they are created anyway, which I still need to confirm. ProcessConnectionStateChanged and other handlers that use the factory may have the same timing gap and need a look. A test should call ProcessRecorderDatabaseUpdate on an uninitialized instance and expect no exception. It should also confirm that forwarding still happens after Initialize.